The installer's wizard page builder no longer compiles against the shared GlobalData enums. Those enums now use one consistent set of names: the InstallMode, ControlMode and Config types, with members such as Remove, Restarting, Express, PrintManagerApp and MakeReady. The page builder still uses older type and member names that no longer exist. It should be brought into line so that each install configuration gets the same page sequence as before, a restart run skips the interactive pages, and removal still builds the removal page list. This keeps the installer building, with its wizard flow intact.

The page builder chooses its pages from three GlobalData values. It builds the full list only when InstallationMode is not Remove and a Configuration is set. Inside that, a ControllerMode check skips the interactive pages, and a series of Configuration tests decides which pages to add: Eula, LicenseMgr, OptionsInstall, CopyrightManagement and TemplateSelection. At the end, a Remove installation mode leads to AddWizardPagesForRemove, and any other mode gets Finish only. Every one of those checks still uses old names like GlobalData.Mode, GlobalData.Control, ConfigPc, Xite and FullInstall. The command-line parser and the startup code already use InstallMode.Remove, ControlMode.Restarting and the new Config members, so this file is what breaks the build.

The mode mapping follows from the startup code. A "restart" launch sets ControllerMode to Restarting, so that is the value that should skip the interactive pages and go straight to Preparation through Finish. The nearby comment still talks about "ControllerMode Remove" and probably needs rewording. Both the /UNINSTALL switch and the control-panel uninstall now set InstallMode.Remove, so the two removal checks map directly onto it. For configurations, I map ConfigPc to Express, which keeps TemplateSelection on the Express path. FullInstall becomes MakeReady, which keeps OptionsInstall, CopyrightManagement and LicenseMgr. The old Xite entry in the LicenseMgr test becomes PrintManagerApp. In the Eula test, Xite also turns into PrintManagerApp, which duplicates the comparison already there. It does no harm, but it is redundant and worth tidying.

I am only renaming here, not restructuring the page logic, because other files depend on it unchanged. Other references to the old enum names in files I have not gone through still need checking. A test should build the page list for each Config value in Install mode and check the exact pages: Eula for Express, PrintManagerApp and MakeReady; LicenseMgr for MakeReady and PrintManagerApp; TemplateSelection only for Express. It should also check that Restarting skips the interactive pages, and that Remove mode with no configuration produces the removal pages instead of Finish.